Several reports quit silently when the selection grid in the party/product picker holds exactly one row. A single row is a real choice, so a single product, party, supplier or diagnosis should run the report. The aim is for the stock ledger and the other reports to run with one row and to stop only when the grid is truly empty.

The report code checks `SK_FrmCusparty.DataGridView1.Rows.Count = 1`, and the same check appears on DataGridView2 and DataGridView3. It treats a count of one as "nothing to pick" and exits. That was probably written for a grid that carried an extra blank row. One of the comments even says the supplier query adds no BLANK row. When the only row is a real one, the guard throws away a valid selection, and the report never runs for a single product or party. The fix is to make each guard mean "empty", with a count of zero, wherever it exists to catch "no choices". In the diagnosis report the guard just returns early before a loop that reads the grid. I remove it there, because with an empty grid that loop does nothing anyway. I would rather not add special handling for a single row. The guards should check for emptiness, not for one row. Other callers of `JK_LoadCusparty` probably carry the same `= 1` pattern, and I still need to look for them.

The test for the stock ledger already covers a run for January 2020 filtered by party. I extend it with a second run of `StockLedgerProductToolStripMenuItem` over 01/12/2019 to 14/12/2019, ticking "Zincovit" and "Cough Syp". The test should confirm that no dialog answers are left pending. It should check the PUR-1/INV9 purchase lines for C1 and Z2 from Medico, and the GTotal row showing 30 in and a balance of 30. That proves the report now runs when the party grid has just one party in it.